Selecting an empty cell on the board should show its item panel. Today the switch over the selected cell's type indexes slot 9 of the selection panel array for the empty case, but the array is declared with only nine slots. This likely fails at runtime instead of showing the panel.

The field _goSelectItemUI is initialized as a nine-element GameObject array, so its valid indices are 0 through 8. The switch on the selected object type activates _goSelectItemUI[8] for EObject.TIMER and _goSelectItemUI[9] for EObject.NONE. With nine slots, the NONE case reads past the end and will probably throw an out-of-range exception when an empty cell is selected. The comment next to it already notes that index 9 needs at least ten entries, so the mismatch is known.

The fix I'm choosing is to size the array to ten. Remapping NONE onto an existing slot would lose the separate empty-cell panel. I also want to replace the warning comment with one saying what the slot holds. One caveat: as a serialized public field, the length saved in the scene or prefab may override the initializer, so the inspector entry probably still needs a tenth panel assigned. A test should select an empty cell and check that the tenth panel activates without an exception.